The BizTalk testing helper that unenlists a send port ignores the management database connection string it is given. Its WMI lookup always points at the local server's BizTalkMgmtDb. It should use the server and database named in the supplied connection string, so tests can run against remote or non-default BizTalk groups.

Right now the code finds the matching port by name, then builds the WMI object path for MSBTS_SendPort with MgmtDbNameOverride hard-coded to "BizTalkMgmtDb" and MgmtDbServerOverride hard-coded to ".". The comment says the key ignores the connection string. So against a remote SQL server or a renamed management database, the WMI object it binds to is not the group the caller meant. That group was presumably the one used to find the port, though I still need to check how the port list gets built.

I'll parse connectionString with SqlConnectionStringBuilder and pass its InitialCatalog and DataSource into the key. That beats splitting the string by hand, because the builder handles keyword synonyms like Server and Database. Edge cases: a connection string without a catalog gives an empty name. A DataSource that includes an instance or port is passed through as-is, and it should probably match what BizTalk expects. A test should check that the generated key carries the server and database from a non-local connection string.